The VAT return export that reads the form rows fails before any rows come back: the form-type filter value never reaches the query as @NyomtvanyTipus. The export should run, returning only the chosen form type's rows, or all rows when no type is given.

Today the query text uses @NyomtvanyTipus twice, in the type match and in the empty-string test. But Database.SqlQuery gets the value as a bare object array, and the comment assumes it binds by position. I expect Entity Framework to name bare values p0, p1 and so on, not by a placeholder's name. If so, @NyomtvanyTipus is never declared, SQL Server rejects the statement, and nothing is exported. Passing positional placeholders like {0} would be the other route, but it needs two of them for one value. One named SqlParameter, "NyomtvanyTipus", covers both places. I will drop the outdated sentence about positional binding from the comment.

I still need to check that System.Data.SqlClient is imported here. I also need to check what nyomtip_azon holds when no type is chosen. The filter expects an empty string, and a null value would probably need DBNull and would not match the empty-string test. A test should run the export with an empty type and confirm it returns every non-virtual row from kt_v_export_apeh_afa_okt20_tol. It should also run one concrete type and confirm only that type's rows come back.